The loan form's code is hard to follow. Key members carry meaningless names: the two label format strings, the component setup method, and several private properties that simply wrap existing fields under unreadable or duplicate names. Readers have to chase each alias to find out what it means. The wanted result is descriptive names and no redundant aliases, with the form behaving exactly as it does today.

Today the form keeps the rate label format in ETey7BNsxm and the loss label format in cN6yAHAU5x. Its setup method is called ubbyOB26tr. On top of that, several private properties only forward to fields. kImyj1cryU wraps isFilling. billInfo1, nRiy8Snmeo and _selectedBillHdr all wrap nowPayInfo. pNRyM9ZAUe is a get-only wrapper over selectedBorrower. The logic itself is fine; the trouble is that the same state sits behind several names. For example, the re-entrancy guard in the fill routine and in the page switch reads as a mystery flag when it is really isFilling.

I'm renaming the format strings to rateFormat and lossFormat, and the setup method to InitializeComponent. I'm deleting the pure aliases, and their callers will use isFilling, nowPayInfo and selectedBorrower directly. The fill and page-switch code, the rate calculation and the payment request building have to change with this. I'd rather inline the fields than rename the wrappers, because each one adds nothing but indirection. _selectedBillHdr stays for now; its callers still need a look before it goes. I also still need to check that nothing else in the project calls ubbyOB26tr or the removed properties. The build will catch any miss. Behaviour should not change. A test should check that the rate and loss label texts still format the same way, and that the isFilling guard still gets cleared in the finally blocks.